Under Mono, the data exchange form corrupts a row whenever a cell in it is replaced. The new cell lands in front of the old one, and every later cell moves one column to the right. After that, checks and edits on the row act on the wrong columns. An address that is not a valid device address should be listed by the project check. Putting a valid address back should clear it.

On Mono, assigning a cell through DataGridView[column, row] inserts the new cell instead of replacing the old one. The rest of the row then sits one column too far right. The form's code probably assigns cells through that indexer in its edit handling, so a Mono run ends up with mismatched columns. I could patch each place in the form that assigns a cell. Instead I will add a small DataGridView subclass whose indexer setter removes the cell at that index and inserts the new one in its place, then make DEGridView that type in the form and its designer code. Because the indexer is declared with new, not as an override, it only applies where the static type is the subclass. Any code that reaches the grid through a plain DataGridView reference still needs a look.

The existing test picks the column to click as the last button cell in row 0. Once cells can shift, that is fragile, so it should look up the column with table.GetColumnIndex(ColumnInfo.InputAssemble). The new test writes addresses into the InputAmount column and fires OnCellEndEdit through reflection, which is probably the path where the form replaces cells. It then runs the Check menu. "D1X" should produce exactly one item in the Checking window's list, and "D0" none. Over both runs, the only message should be "The project check found no errors." The save step afterwards should still write the dump file.